In the first hidden-object room, applying the needles completes the needle tutorial step, and the saved step (the goals step, 0) then becomes current. Today that step's window opens right away over the hidden-object scene, although the step belongs to the princess room. It should become current without showing, any window left open should hide, and clicks in the hidden-object scene should not be blocked. The goals step should appear only once the player is back in its room. The hidden-object scenarios must also count the keys layer as it really is: three keys, not five.

The needle scenario starts in 01_princess_room, opens the hidden-object zone and walks through tutorial steps 101, 102 and 103. After "using needles" the tutorial returns to the saved step, and the expected output currently puts "tutorial step 0: 01_goals" straight after it, while the player is still in 01_ho. So the return to the saved step activates and shows a step whose screen is somewhere else. A window drawn over the hidden-object scene is wrong to look at, and if an active step holds input, the player's clicks in the scene are at risk too. What I want is narrower: step 0 becomes current, the step-103 window hides, nothing is shown, and step 0 appears when the player returns to the princess room.

The fix belongs in the tutorial's activation path, not in the needle handler. Special-casing "don't return to step 0 while in the HO" would only cover this one room. The general rule is that a step tied to a scene that is not the current one may become current, but must not show, must not run its start handlers, and must not hold clicks. When the player enters that step's scene, it should show. Alongside that, a hidden step should ignore element actions until it is shown again, so that nothing completes out of sight. The goals panel is related: adding a goal that already exists should not reopen the goals window. That may be what opens over the HO when step 0 runs, but I still need to check how step 0 reaches IngamePanel.

In the test I extend the scenario. After the needles I click m_layerKeys[0] and m_zonePortalBack, and the expected order becomes "tutorial window hidden", the needle sound, empty slots, "tutorial: step 0", "keys collected 1", and only then "tutorial step 0: 01_goals". To guard against a show that happens early and then repeats, I add a negative regex: no "tutorial step 0" between "using needles" and "keys collected". The test gets a longer name that says the saved step is shown in its own room. The existing checks stay as they are: there is no sixth needle, and "tutorial step 103" appears exactly once.

The keys layer also needs fixing. The helper FindAndUse clicks five sprites for every layer, and two scenarios click m_layerKeys[3] and [4]. The keys placeholder list has three entries, so the helper takes three for m_layerKeys and five for the others. In ItemIsHeldOnlyOnceAllItsSpritesAreFound, clicking [0] and [1] leaves [2] as the last key, found after opening m_openbox1. In the return scenario the counts fall to "keys collected 2" before leaving and "keys collected 3" after, and the negative check moves to "keys collected 4".

Edge cases. The return scenario reloads 01_ho and expects m_layerKeys[0] to stay invisible, so found sprites must persist with the smaller count. The tutorial's hide and show must not count a hidden step's actions. The in-process TutorialTests used to clear Scene.CurrentScene. With a scene now required, they need a loaded level, probably 110_zoom_crush, in setup, plus a teardown that hides the tutorial so a step left shown does not hold the next test's clicks.

The unit tests should pin down the following. A step of a gone scene becomes current, but neither it nor the previous step is visible, its onStart is not run, and another zone still receives its click. A hidden step stays at 570 when acted on and moves to 571 once shown. A repeated AddGoal leaves m_goalsWindow closed. Actions from another screen are still ignored, now by opening 110_zoom_tube between creating the two steps instead of setting the second step's screen by hand.